Work orders and tickets are known by several type names: the list's, the report's, the map's and the floor plan's. Today these are treated as separate kinds, although each group means the same thing. Filters, signs, callouts and report names should treat every name for a work order as a work order, and every name for a ticket as a ticket.

This switch maps the object type to a display label. It lists PMWO, ServiceOrder and Cases next to WorkOrder for "Work orders", and Ticket and TicketIssue next to HelpDesk for "Tickets". That grouping only patches this one place. Every other comparison still sees distinct values, so a filter on work orders can miss a PMWO sign. I plan to make the aliases share the value of WorkOrder or HelpDesk in CalbedexFmObjectTypeEnum. Normalising the type at each use site would spread the same mapping everywhere. Once the aliases share a value, C# rejects the duplicate case labels here, so only WorkOrder and HelpDesk remain. QualityInspection also becomes HelpDesk. Any separate case for it in this switch or elsewhere probably needs a look.

There are side effects. ToString on an aliased value is not guaranteed to return a particular name, and the report file name test now expects "report-WorkOrder-1001.pdf". Report and Sign also change their numeric values, so anything that stores or exchanges these numbers needs checking. Tests should pin down that PMWO gets "Work orders", Ticket gets "Tickets", and that map and floor-plan filters find the right signs.